The workflow manager misbehaves under several conditions. Events for one entity queued from several threads at once can run in parallel or out of order. An on-failure event whose own chain fails re-queues itself again and again. Reusing an on-failure transition object throws because its failure result is already in the parameters. An event with no parameters reaches processors with null event parameters. An authorized event that starts a new flow can replace a stored entity, and that entity's access rules, even when those rules do not grant it the event. Each of these should be handled cleanly.

Today `HandleEvent` and `HandleEventSync` keep one task per entity in `_entityProcessingTask`. Each new event is chained after the latest task with `ContinueWith`, or started with `Task.Run` when the entity has no task yet. The comment says plainly that the check and the replace are separate dictionary operations. Two threads can both read the same predecessor and both chain after it, and then the last write wins. Two workloads for one entity then run at once, and one chain link drops out of the dictionary. I want the lookup, the chaining and the store to happen as one step under a single lock.

I'll lock on `_entityProcessingTask` itself in both methods. An add-or-update callback is not a good fit here, because its factory may run more than once, and each run builds a live continuation that will execute the workload. In `HandleEventSync` I'll declare `t2` before the lock and pick either the continuation or `Task.Run` inside it. I'll store it once and call `Wait()` after leaving the lock. If I waited inside the lock, every other entity would stall. The waited-on task might also call `HandleEvent`, for example to queue an on-failure event, and that call takes the same lock. Holding the lock while waiting would deadlock there. This also folds the two duplicated return branches into one.

The on-failure path has two problems. First, `Parameters.Add(FailedTransitionResult, ...)` throws when the key is already present, as happens when the same on-failure event object is reused. The exception is then caught as a violation. Assigning through the indexer replaces the old result instead. Second, when a transition fails, the manager queues `wfEntity.OnFailureEvent` or `_defaultOnFailureEvent` through `HandleEvent`. If that failure event fails too, it queues itself again, and this repeats until some transition succeeds. I'll skip the re-queue when the current event is the on-failure event and already carries `FailedTransitionResult`. A failure event raised without the result, as a caller might raise it directly, still gets one queued follow-up. Probably that follow-up's parameters include the result, which ends the loop. I need to confirm that in how `failureHandlerEventParams` is built. The check has to tolerate `Parameters` being null.

For null parameters, I'll pass an empty dictionary as `Context.EventParams` so processors can call `ContainsKey` without guarding.

For `StartNewFlow`, when the event is an `AuthorizedWorkflowEvent`, I'll load the stored entity first. If one exists, I'll ask an `AuthorizationProvider` built from that entity's `AuthorizationRules` whether the originators' identities are granted this event for this entity. If they are not, I'll add the violation "Unauthorized access." and return before building the new `WfEntity`. Plain events and entities not yet stored behave as before.

The queue-based manager needs matching fixes. Those are locking its queue, waiting instead of dropping an event whose entity another thread holds, and the same indexer assignment. Tests should drive both managers over one state whose Tick stays in that state, with a processor that counts runs per event and the most runs at once. Concurrent Ticks for one entity should all run and never overlap. A failing Tick should run the always-failing Failure chain a bounded number of times rather than forever. A reused on-failure object and an event without parameters should not fault. A signed event whose originators are not granted by the stored rules should get the violation and leave the stored entity in place.